In our custom tab control, removing a page that comes before the selected one moves the selection to a different page. Afterwards the wrong page, or more than one page, can end up visible. Removing a page should keep the same page selected and showing, and only that page should be visible.

Right now customTAB_ControlRemoved drops the control from TabPageList and then clamps SelectedPage if it is at or past the new count. Nothing else about the selection changes. When the removed page sits before the selected index, every later page shifts down by one, but _SelectedPage still holds the old index. It now points at the next page, while the page the user was looking on keeps its own Visible flag. I need the index of the removed page before calling Remove, and I decrement the backing field _SelectedPage when that index is lower. Writing the field directly probably skips whatever side effects the SelectedPage setter has. That is why I then set visibility myself: the current selection is shown and every other page is hidden.

The existing clamp still covers removing the selected last page, and removing the only page still leaves -1. With -1, the visibility loop simply hides nothing because the list is empty. If the control was never in TabPageList, IndexOf returns -1 and I skip the adjustment. Tests should remove a page before, at, and after the selection, and then check the selected index and that exactly one page is visible.